In ShutdownRestartConfirm, the local holding the "The IncuCyte is not idle. " warning is named `sq`, which tells a reader nothing. Give it a name that says what it holds, so the confirmation message is easier to read and maintain. The dialog's behaviour and wording must not change.

In ShutdownRestartConfirm, the local `sq` is null when isIdle is true. Otherwise it holds "The IncuCyte is not idle. ". It is then passed as the {0} argument to FormatSafe to build the confirmation question. The comment above it already calls the value a prefix, but the name gives no hint of that, and it is unclear what `sq` was meant to stand for. Renaming it to notIdlePrefix makes the name match the comment and the value. I am leaving the ternary and the string alone, so a null prefix still yields a message that starts straight with "Are you sure…".

This is a local rename only. The declaration and its single use in the FormatSafe call change, and nothing outside the method refers to the variable. I am not touching the ToLower call on actionDescriptionFirstLetterCapital or its null requirement. A test should confirm that the message text is the same for both idle and not-idle cases, for example with "Restart" as the action.